Several OpenNURBS wrapper classes cannot be built or constructed the way the rest of the hierarchy expects. OnTextEntity2 and its annotation siblings lack the usual wrapping constructors, and FontIndex is declared as an override when OnAnnotation2 probably has no virtual FontIndex for it to override. These classes should compile and wrap native pointers like the other geometry wrappers.

Right now OnTextEntity2 has a SetPointers helper that stores m_cptr and m_ptr and forwards them to OnAnnotation2, but it has no constructors of its own. Other code, such as the Duplicate paths in sibling classes, builds wrappers as new X(rc, true, null), which needs a (pointer, handleDelete, owner) constructor. I'll add the same three constructors the other wrappers use. One is a private protected SubClasser constructor that nulls both pointers. One is an internal const-view constructor taking (ptr, owner), which sets cptr only so the object is not mutable or owned. One is an internal owning constructor taking (ptr, handleDelete, owner), which sets both. The two internal ones chain to the OnAnnotation2 base with a cast and call SetOwnerReference.

FontIndex is marked override. I need to check OnAnnotation2 for a virtual FontIndex. If there is none, it should be a plain public method. That fits how StyleIndex, Angle and Radius are treated in the dimension classes.

The same constructor set goes into OnAnnotation2, the dimension classes, the leader, the proxies, the polycurve and the point cloud. A test should construct an OnTextEntity2 both ways. It should check that FontIndex reads through m_cptr and that the const-view wrapper leaves m_ptr null.